When a summons document or the general decision generator is given text with too few case fields, saving fails with a generic "no end" style error. It does not stop with the document's own complaint about missing fields. That hides the real cause from whoever prepared the input. Both documents should stop with their own InvalidOperationException explaining the problem, not a message about the run never ending.

In the test file, DocumentRunner.Save drives each document type. Inputs.Fit builds field text from a list of counts, and the trailing zeros leave the last groups empty. For SummonsDocument with a short SuspectText, and for WordDocumentGenerator with a short notificationText, the document's own validation probably either never runs or gets swallowed. The runner then reports something containing "no end", which I read as the generic failure for a document that did not finish cleanly. That tells the user nothing about which fields are missing. How the error gets lost in each class still needs a look, since the two may stumble in different places: one on the case text, the other on the notification text.

I want each document to throw its own InvalidOperationException as soon as it finds too few fields, and the runner to pass that exception through unchanged. I prefer this to teaching the runner to guess at causes. The tests should only check the exception type and that the message does not contain "no end". They should not fix the exact wording, so each class keeps control of its own message. I'll keep the other fields valid (Approver, Handler, Issuer, dates, DocumentNumber, and the seal for the generator) so the short field text is the only fault. That also needs a System import for InvalidOperationException.